In PlayerAI's probability normalisation, the local variable called t_total actually holds the reciprocal of the summed behaviour weights, not the total. The misleading name invites mistakes when the cumulative band setup is edited. Rename it to describe what it holds, with behaviour left exactly as it is.

The normalisation block sums the six behaviour weights (offense, flee, jump, wander, explore, sleep) and stores 1f divided by that sum in t_total. It then multiplies every weight except wander by it to build cumulative bands in the order the comment spells out, and pins wander_probability to 1f. The name says "total" but the value is its inverse. Someone reading it could easily divide by it or reuse it as a sum. I'll rename it inv_total, which states exactly what it holds.

This is a pure rename within one scope, so every use in the block has to change together. The arithmetic, the order of cumulative assignments that GetBehavior probably relies on, and the wander pin all stay the same. No test needs new assertions. Any existing check on the band boundaries should still pass unchanged.